When a bubble leaves a speed-down zone, or the zone expires while a bubble is still inside, SmallBubble and MiniBubble do not get their normal speeds back. A SmallBubble ends up with speed 1, and a MiniBubble ends up with speed 2. Each bubble type should return to its own starting speed and speedtime, so the zone no longer leaves small and mini bubbles permanently mis-tuned.

SpeedDownArea restores speeds in two places: when a bubble leaves and is removed from bubblesInArea, and in the cleanup that runs over the bubbles still inside. It does not reverse the multiplier. It assigns fixed per-type values instead. For SmallBubble it sets speed 1 and speedtime 1. For MiniBubble it sets speed 2 and speedtime 2. A test that slows a SmallBubble expects 1.7 while the bubble is inside, which fits a base speed of 2. So the SmallBubble value is wrong, and the MiniBubble speed appears to have been swapped with it. I will set SmallBubble to speed 2 with speedtime 1, and MiniBubble to speed 1 with speedtime 2. The existing comment will describe each type's starting speeds.

The fixed-reset approach could be replaced with dividing by the multiplier, but I will keep the current structure and only correct the constants. Both branches have to change together, or an exit and an expiry would restore different values. I have not checked the BigBubble and GiantBubble branches, and they probably need a check against their prefab defaults. The test should place a small and a mini bubble in the zone, then check their restored (speed, speedtime) pairs both after they leave and after the zone times out.